The main window should run as a self-contained program, with its own sign-in, rights and module dispatch, and no longer depend on the outside module library. Right now the craft card button carries the wrong module id, so the click reports the wrong module to rights checks and dispatch. Every button and menu item should report its correct module id so users reach the right screen.

When a main-window button is clicked, the handler reads the button's Tag, converts it to an int, casts it to Module.Default.ModuleIdEnum and calls _itemClick with the button name minus "btn". The bbiManuSend and bbiManuIncept menu items pass ManuDisplace and ManuIncept the same way. The module id enum now lives in the ManuManage namespace, used directly by Program and the tests, so these three places should use ModuleIdEnum without the qualifier. The new Program.ItemClick looks the id up in a table of module forms and ignores ids it does not have. For that to work, the id a button reports has to be right. btnCraftCard's Tag is "1010", which is probably another module's id and not the craft card's, so it should be "1014". That only fixes itself if the enum value and the rights rows agree on 1014, which I still need to check.

I'm keeping the Tag-to-enum cast and not adding a name-to-id map. The designer Tags are already the single source, so fixing the one wrong value is the smallest correction. Other buttons' Tags deserve a check against the enum at the same time. A test should click each button in the main window and confirm the module id it reports, including 1014 for the craft card. It should also confirm that the send and incept menu items report ManuDisplace and ManuIncept.